Saving an employee acquisition with several products fails or stores wrong numbers when the machine uses a comma as decimal separator. The product rows also go to the local database even when the caller asked for a different connection. Both should work consistently.

The product rows for an acquisition are built as a multi-row VALUES string with String.Format, interpolating cantidad, precio and importe directly. Under a culture like es-ES, decimals format as "12,50". That comma splits one value into two inside the tuple, so the insert either fails on column count or writes wrong values. The fix I want is to format with CultureInfo.InvariantCulture so decimals always use a dot. Switching to parameterized inserts would be the more thorough fix, but it is a bigger rewrite of how this batch statement is built, and I'll keep the scope small here.

The same block calls ExecuteNonQuery with TipoConexion.LOCAL hard-coded, even though the method probably receives a tipoConexion. The acquisition header likely goes to the requested connection while the products go to local, so they end up split. I'll pass tipoConexion through. A test should save products with fractional prices under a comma-decimal culture and check the stored values, and with a non-local connection check where the rows land.